Reopening a saved report does not reliably bring back the unit data. The customer comes back, but the serial number and unit name can end up holding whatever was typed before the report was opened, so the restored report is wrong. All three fields should come back exactly as they were saved. Separately, three messages are still fixed English text: the one for an invalid report file, and the two for deleting the unit history, success and failure. They should follow the selected language like the rest of the window.

`tbUnitData_TextChanged` is shared by `tbCustomer`, `tbSerialNumber` and `tbUnit`. Whichever box fires it, it copies all three boxes into `CurrentDeviceInfo`. While the user is typing that is harmless. When a report is reloaded, though, the boxes are probably filled one at a time from the restored device info. The first assignment fires the handler, which copies the two boxes not yet updated, still holding stale text, back into `CurrentDeviceInfo`. That overwrites the reloaded serial number and unit before they ever reach the screen. I still need to check exactly how `OpenReport` pushes values into the boxes, but this fits the reload test only ever checking the customer.

The simplest fix is to write only the field that belongs to the box that changed, chosen by `sender`. I could suppress the handler during reload with a flag, or unhook and rehook the event. Both spread state across the form and break easily if another code path sets the boxes later. Writing per sender needs no extra state. The last branch is a plain else that maps to `Unit`, so if this handler is ever wired to a fourth control, that control would write into `Unit`. I should confirm only these three boxes use it.

The three hardcoded messages become `LocalizedStrings.Get` lookups: `RLF_Invalid`, `Delete_Done` and `Delete_Failed`. The failure message still appends the result and reason codes. These keys need entries in the string tables for every language, or the lookup will show something unhelpful. The reload test should set all three boxes, save, change all three, reopen the report, and assert all three values come back.